The browser tab does not yet work the way a user expects, and the tests do not cover it. When I open an HTML page in a WebBrowser tab, I want its readable text on the page and its <title> as the tab's caption. Clicking a link should follow it. The toolbar's Undo and Redo buttons should act as Back and Forward. A link to a missing page should show a "The page can't be shown: …" notice naming the page, with no message box. Clicking a link to an online .phx project should download that project into the projects folder and open it, just as loading an online project does today.

Today the only test of online projects calls Globals.GlobalEventing.LoadOnlineProjectEvent directly with the listener's URL. That proves the download and open path, but nothing proves a user can reach it. The user's way in is a link in a browser tab. The browser control behind SuperClass_WebBrowser is Stubs.Browser.WebBrowser, reached through thecontrol.browser. I still need to check how much of rendering, link handling and history it really does. My guess is that it does little, or does it without the behaviour these tests will demand.

What I want is a tab that acts like a small browser. It fetches the page, shows its text (block elements separated by line feeds, inline text joined by spaces), and sets the editor form's Text to the page title. A left mouse-up over a link's words navigates there. A history list lets tidybar_Undo go back and tidybar_Redo go forward. I'm reusing Undo and Redo instead of adding new Back and Forward buttons because the tab already owns that toolbar and a browser has nothing else to undo. A failed fetch should put an inline notice on the page, starting "The page can't be shown: " and naming the target, and must not raise a message. That keeps Messages empty during normal browsing.

The browser fetches pages off the UI thread, so the tests can't assert straight after a click. I'll add a WaitFor helper. It pumps Application.DoEvents with short sleeps until a condition holds or ten seconds pass, then returns the condition's last value so a failure shows up in the assert. A ClickOn helper finds the words in browser.Text, asks GetPositionFromCharIndex for a point one character in, and raises OnMouseUp there. Clicking works through the same hit test a user relies on, so link areas have to map back to character positions in the rendered text.

Several edge cases need care. Relative links such as page2.html must resolve against the folder of the current page. In the test, page2.html sits in the solution folder while index.html comes from Sample, so that resolution needs checking. A page without <html> or <head> but with a <title> still needs its title read. After going back, a new link click should drop the forward entries, as browsers do. Going back to the first page and then clicking the missing link checks that history and error display work together. A .phx link must not be shown as a page. It has to be handed to the online project loader, which downloads it into Globals.ProjectsFolder under the project's title and makes it Globals.Project.

The online test now creates a project ("Linking") before adding the links page, because a browser tab needs a project to sit in. It also waits for the page text to read "project" before clicking, since the link can't be hit until the page has rendered. The listener stays open until the click has been issued. After that, the existing assertions check the downloaded folder and file contents, so the download has to finish before the Using block ends.

The tests should pin down four things. The exact text and title of each page. Back and forward between two pages, including Redo after Undo. The error notice for a missing page, with no messages raised. And that clicking a .phx link opens the project from the projects folder. I'm renaming the old online test to say it goes through a link in the browser, because that is now what it exercises.